GameController carries some confusing, redundant code that makes it harder to maintain. The field that tracks whether the race start has been handled is called `tmp`, which tells a reader nothing about what it means. The opponent car picker has a convoluted self-assignment with an unused alias list. Several GUI colour and time-formatting spots declare throwaway locals that add noise. The code should read clearly and say what it means, while race start, opponent car choice, lap-time display, screen fade and time formatting all behave exactly as they do now.

The field `tmp` is a one-shot flag. It is set to 0 when the race is set up. In Update, while it is 0, positionPrint is held at racers.Length+1. Once the countdown condition is met, StartRaceAll is broadcast to the racers and the flag becomes 1. A name like `startState` says this directly. The field is private, so the rename only touches this class: the declaration, the reset to 0, the check and the set to 1. I keep it an int with the values 0 and 1 rather than making it a bool, so the logic stays exactly the same.

The opponent car loop is the noisiest spot. `randomNr` is just another reference to `orderedRacers`. The line `carId = randomNr.Contains(carId = (int)(Random.value*10)) == true ? carId : carId;` takes both ternary branches as carId, so all it really does is assign a random value from 0 to 9. The do/while on `orderedRacers.Contains(carId)` is what keeps the chosen ids unique. Replacing the body with a plain assignment of `(int)(Random.value*10)` keeps the same behaviour. I am not changing the loop itself: it still needs fewer opponents than car choices, or it never ends, as the comment warns. That limit stays.

The GUI spots are simple cleanups. In the lap-time block, a new Color is built and then overwritten with prevColor at once, so I can start from prevColor directly. Color is a struct, so setting `.a` afterwards still leaves GUI.color's saved copy alone. The black-texture fade can assign the new Color straight to GUI.color without a local, since guiColor is still saved first and put back after DrawTexture. In FormatTime, `t` just repeats `time`. The cast `(int) time / 60` still casts before dividing, the same as `(int) t / 60`, and the fraction line already used `time`.

Since nothing about behaviour should change, a test of FormatTime is the key check: the example in its comment, 75.4321, should still give 01:15.432, and small fractions should still be padded to three digits. For the car picker, a play-mode check should show the opponents' carIds are all different from each other and in the range 0–9. I also want to confirm the countdown still triggers StartRaceAll only once, and that positionPrint stays at racers.Length+1 until then.